The Form PF filing view model has several related faults. Validation ignores the caller's request to allow empty answers, so a partial check behaves the same as a full one. Exporting a report that is not a Form PF filing writes nothing, yet still shows the success message. Running the rebuild command with no question selected crashes. After fund types change, section visibility is worked out from the old fund data, so the wrong sections can appear or hide. Validation, export feedback, the command and visibility should all reflect what the user actually did.

Right now the validity check walks the visible `RootSections` and calls `section.IsValid(false)`, hard-coding the flag. Its own comment says the `allowEmpty` argument is unused. A caller asking for lenient validation therefore still gets strict results. Passing `allowEmpty` through to each section is the obvious fix. Hidden sections still don't take part, because the `IsVisible` filter stays as it is. I should probably check that every section's `IsValid` handles a true value sensibly, but the parameter already exists, so it is meant to be used.

In the export path, only a `FormPFFiling` model gets written to Excel or XML. Any other model falls through to the dispatcher call that reports success. That misleads the user. Instead I throw `InvalidOperationException` in an else branch so the failure goes through whatever error handling surrounds this block. I still need to confirm that an enclosing catch turns this into an export error message and doesn't let it escape the dialog flow. I'm not adding a separate message box here, so the existing error route stays the single place that reports failures.

In `Execute`, `_currentQuestion` is dereferenced with no check, so the command throws `NullReferenceException` when nothing is selected. Guarding the flag, custom validation and `SaveToModel` with a null check is enough, because the rest of the method doesn't depend on the current question. The second problem is ordering. `RebuildSections(RootSections)` runs before `RebuildFormPFReportDataModel()`, so visibility is computed from the fund array as it was before the fund types changed. Swapping the two calls lets the sections see the updated model. Tests should cover four things: validation with `allowEmpty` true and an empty required answer; export of a non-Form PF model not showing success; `Execute` with no selection; and section visibility after a fund type change.